A cleanup for the PseAAC code: two correlation routines each fetch the attribute name list into a local that nothing reads, and the segment-joining loop has an odd comma-separated initializer whose first assignment is immediately overwritten. Readers stumble over both. Behaviour must not change.

Two of the correlation routines start by calling queryAttrNames() and storing the result in names. Neither one reads it afterwards; they work from lambda, src and the attribute selection in attrMasks. That leaves a dead local, and a likely compiler warning, in the numeric code. I'll drop both assignments. The one open question is whether queryAttrNames() has side effects the routines depend on. It probably only builds the name list, but I still need to look at it before removing the calls.

When the segments are joined, the loop header sets i to featurevecs.Count and then at once to 0. The comment above it even admits the first assignment is thrown away. I'll write it as a plain for loop from 0 and cut the comment down to the point that segments are joined in order. The iteration count and the i == 0 branch stay the same. A test should compare feature vectors for a few sequences, including one with a single segment, against the current output.